The milestone rewards controller works, but its method bodies are hard to read and review. Locals are called things like `num`, `flag1`, `list1`, `co`, `eventF`, `canvas1`, and `milestoneReward1`/`milestoneReward2`. One local in the UI setup is called `gameObject`, which hides the component's own property of that name. The `OnUpdateCount` parameter is just `f`. I want every local and parameter in this class to say what it holds, with behaviour left exactly as it is. Progress math, milestone lookup, the bank button and reward handling are easy to get subtly wrong, and opaque names make that more likely.

The controller computes progress as the number of milestones at or below the counting score, plus the fraction of the way between the previous and next milestone scores, divided by the milestone count. It finds previous and next milestones with small linear scans. It builds a UI on entry to the Count state, and in ReceivedRewards it hands out rewards and decides whether to fire the fragments onboarding event. The logic reads fine once decoded, but the names force the decoding. `num` is really the reached-milestone count. `flag1` records whether any reward given here contained fragments, or, in automatic mode, whether the last reached milestone does. `list1` is the set of reached milestones. In the upcoming-milestone property, `milestoneReward1` tracks the next milestone above the score and `milestoneReward2` tracks the highest milestone overall, which is the fallback once everything is reached.

I will rename rather than restructure. The casts to `UnityEngine.Object` before null comparisons are needed, because Unity overloads equality on destroyed objects. Folding these scans into LINQ or helpers would change more than naming and would make it harder to check that nothing moved. So the rename is the whole change: `reachedCount`, `previousMilestone`, `nextMilestone`, `highestMilestone`, `canvas`, `uiObject`, `milestoneUI`, `pitEvent`, `reachedMilestones` and `hasFragments`. I leave the `milestone` and `milestoneReward` loop variables alone, since they already read well.

The local `gameObject` in `InstantiateUI` shadows the `gameObject` property every MonoBehaviour has. It works because only the new instance is used afterwards. Still, a later edit that means "this controller's object" would silently get the UI instance instead. Calling it `uiObject` removes that trap. For `canvas`, differing only in case from the `Canvas` type is legal C#. I still need to check that the class has no field or property named `canvas` that the new local would start to shadow. I need the same check for `nextMilestone` and the other new names, though a PascalCase property would not clash.

`OnUpdateCount` needs care. The existing comment says iTween invokes `OnUpdateCount` and `OnCompleteCount` by name, so renaming either method stops the count. Renaming the parameter from `f` to `countingScore` is fine, because a message-based call binds by method name and argument, not parameter name. The method names must stay as they are. The lambdas wired to the bank, continue, back and dimmer buttons capture only `this`, so renaming `co` does not change what they close over. The `Predicate` lambdas use their own `x` parameter and are unaffected.

Nothing else in the project should need to change. Every renamed identifier is a local or a parameter of a private method, and all of them are scoped to this file's method bodies. I will still search for any reflection or string-based lookups of these method names, though none of the method names change.

Because behaviour must not change, tests should pin the current outputs rather than new ones. For `GetProgress`, useful cases are a counting score below the first milestone, exactly on a milestone, between two milestones, and above the last. Above the last, `GetNextMilestoneScore` returns 0 and the fraction's denominator goes non-positive, which is existing behaviour to record, not fix here. The upcoming-milestone property should return the highest milestone once the score passes all of them. The bank button should stay hidden when rewards are automatic, when the score equals the max, when banking is off, or when no milestone is reached, and show otherwise. The fragments onboarding event should fire when any reached reward has fragments in manual mode, or when the last reached milestone does in automatic mode.